The MidiInstrument enum uses a mix of naming styles: numbered prefixes like Instrument_43_Cello, all-caps DRUM_BASIC_KIT, and CamelCase like AcousticGuitarNylon. This makes it hard to read and to look up values. The names should follow one consistent scheme, and every place that uses them should keep working as before.

In the MusicXML instrument reader, a midi-channel of 10 marks a percussion part, so the reader sets instrument.MidiInstrumentId to the drum-kit value. A later midi-program element only changes the sub-instrument's sound when the instrument has sub-instruments and is not that drum value. The program number is reduced by one and clamped at zero. The Instrument setter pushes the value to every sub-instrument, and the getter reads the first sub-instrument when there is one, so the check sees what channel 10 set. I am only renaming here, so the logic stays as it is. The old drum member becomes Percussion in both the assignment and the comparison.

The other users need the same renaming, probably including the chord-symbol module's nylon guitar and the name-to-instrument lookup table. The rest of the project still needs a search for the old names. A test should read a channel-10 part that also has a midi-program and check that it stays Percussion, while a normal part takes the given program minus one.